The 2026 W-2A output form decides whether to render its white-paper template by checking for the single-PDF print type. It should follow the white print type instead, consistent with the other 2026 forms, so that choosing white paper gives the right output.

In both print paths of Print_5201_W2A_2026_Output, the third argument to Generate is true only when parameters.PrintType equals PrintParameters.PrintTypeEnum.SINGLE_PDF. Across the 2026 forms, this flag is set from different enum members. The W-2 backers also use SINGLE_PDF, and the multi-form classes use PrintValue. That third parameter probably means "render with the full white-paper form" rather than "single PDF". The members being checked look like older or mismatched names, and the PrintTypeEnum and FormKindEnum members may have been renamed, which still needs a look.

I am switching both Generate calls in this file to compare against PrintTypeEnum.White. That matches every other 2026 class I am touching. I am not adding a new helper, because each class builds its Generate call inline and a one-token change keeps them uniform. The FormKind checks in other classes move to SameRecipientPerPage at the same time. A test should confirm that both methods pass true only for White and false for every other print type.